The RMS and HQ connectors each carry their own copy of the same library-installation routine. It copies the shipped XML libraries from the Library folder next to the assembly into the connector folder. The two copies differ only in the connector type and the file names, so any fix or new connector means duplicating it again. Install logic for connector libraries should live in one place and be shared by every connector.

Today RMSAppConnector and HQAppConnector each define a static InstallLibraries and a LibraryFolder constant. The method resolves the assembly path through CodeBase rather than Location, because a shadow-copied assembly's Location has no Library folder beside it. It then creates MachineConfig.Current.ConnectorPath, and logs and copies five files named by the class's private constants. The base ApplicationConnector already exposes abstract getters for those same five filenames, so the per-class constants are redundant for this purpose. I can write the routine once as an instance method on the base class, using GetType().Assembly so that the subclass's assembly is still the one resolved. A static generic helper would also work, but an instance method reuses the overrides directly.

The static calls must become instance calls, new RMSAppConnector().InstallLibraries() and new HQAppConnector().InstallLibraries(). That affects both ConnectorAdmin install paths and the test fixtures. Constructing a connector just to install should be harmless, though I'd still check that their constructors have no side effects. The base file needs System.IO and the Logging namespace. A test should confirm that all five files land in ConnectorPath for each connector, and that the CodeBase behaviour is preserved.